The KFORCE package misbehaves in several situations, and none of them is covered by the test suite. Asking for a platform search while one is already running disturbs the running search. A forced search leaves the previous search's probe threads alive, and they keep talking to ports. A reader whose plate is unplugged never lets go of its port. A second manager in a scene takes over the static references from the first. The triangular centre of mass divides by zero when neither board carries any load. Each of these should behave sensibly, and tests should hold that behaviour in place.

Today `StartSearchingPlatforms` resets the timer and also clears `_isSearchingStarted` on every call. It only starts a coroutine when none is running, so a second request while a search runs clears the flag that the running coroutine had set. That probably leaves the search in an inconsistent state. The fix is to clear the flag only when a new coroutine actually starts. To pin this down, the existing search test gets one more call to `StartSearchingForPlatforms` while the state is still Searching. The test must still reach PlatformsFound and see `OnPortsFound` raised exactly once.

The forced search is harder. Each probe thread that finds no plate name calls `Thread_Retry(portIndex)` at its end, which is a nested call that keeps the probing going. When a forced search aborts those threads, the abort handler does not close the serial port. The old thread's wait can then still time out, send 0x10, and ask again. I'd rather have the retry jump back to the top of the same thread, with `Thread_Retry()` deciding whether to go on, and have the abort handler close the port itself, because the abort is raised again after that block. The test opens a silent peer and waits until it hears something. It then forces a search and collects bytes for 1600 ms. It should hear only the new probe's single 0x08. A 0x10 or a second ask would mean the old probe survived.

For an unplugged plate, the read loop calls `ReadByte`, which returns -1 at end of stream once the device is gone. The loop treats that -1 as data and keeps going, so the port stays open. I'll treat a negative value as an IOException. The general catch then closes the port, and the 0x10 it sends first is wrapped in its own try, because a gone device cannot take it. Several handlers also dereference `serialPort` without a null check, which fails if the constructor threw, so those get guarded too. To test this honestly, I count the test host's open descriptors that point at the peer's pseudo-terminal. I read `/proc/self/fd` through `readlink` from libc, and I also accept the " (deleted)" suffix, because the pts node disappears once the peer is disposed. The peer's name has to be resolved twice to reach the /dev/pts path. This only works on Linux, which the pty-based tests already assume. The test feeds an initialisation frame, checks there is exactly one descriptor, and disposes the peer. It then expects zero descriptors and "Not Started" without anyone calling stop.

In the manager's `Awake`, a duplicate destroys its own object but falls through and reassigns `Localization`, `Settings` and the others from itself. Returning right after the Destroy keeps the first manager's references. The test builds two managers and lets a frame pass. The twin should compare false, as a destroyed Unity object does, and the statics should match the first manager's components.

For the centre of mass, I'll follow the earlier branch in that method and report (0.5, 0.5) when the total weight is zero, rather than dividing by zero. I'll add one assertion to the tared two-plate test, since tared boards with nothing on them give exactly that case.

The localization debug text for PortExist currently says "Opening Error", which is misleading, and it will be corrected alongside. Walking detection and baseline-file reading get small fixes as well, but these tests don't touch them.